The status-check loop in TitleManager casts Result.Current to int every time it compares it with a result code. That casting is noise and hides the intent. The codes should be compared directly, and the popups and retry behaviour for each code must stay exactly as they are.

In the login/status coroutine, the while loop keeps running while Result.Current is not 0. Inside it, Result.Current is compared against 15000002 (the update prompt that wires CheckUpdate), 47 (a system caption popup followed by yield break) and 2 (which sets deleCheck to ErrorCheckStatus when it is still null). Every one of these comparisons casts with (int) first. The casts suggest Result.Current was once a loosely typed value, probably an enumerator's object Current. If the result type now exposes Current as an int or another numeric type, the casts add nothing and only clutter the conditions.

I plan to drop the casts and compare Result.Current to the literals directly. Before I do, I still need to check what Result.Current's type actually is. If it is an enum or object, the change won't compile or will box, so the type that produces Result has to be adjusted along with it. Tests should confirm that each code still opens the same popup, and that a result of 0 ends the loop.